Guest players on the unlocked featured game screen are not recognised as guests, because the check looks for a login mode that no longer matches how guests sign in. Their share result is then treated like a logged-in player's. Guest detection here should match the lobby popups, which treat Standalone as guest.

Today the unlocked featured game flow sets isGuest from `_gameSession.LoginMode == LoginMode.GuestFB`. It always dispatches the `GiftSharingEvent` with a `SOLMETORMachineUnlockSharing`. Then, only when the player is not a guest, it completes with None. The lobby gift-intro and welcome popups are moving their guest check from `LoginMode.Guest` to `LoginMode.Standalone`. If guests now arrive as Standalone, the GuestFB comparison probably never matches them. In that case guests take the non-guest branch and lose the original ShowGameAndShare result.

I will compare against `LoginMode.Standalone` so all three places share one definition of guest. I am keeping the dispatch-for-everyone behaviour as it is. The nearby comment still mentions GuestFB and probably needs rewording. I also want to drop the two Sharing `using` directives, which look unneeded because the event type is fully qualified; the build should confirm this. A test should pin down two cases. With Standalone, the event is dispatched and the original result is returned. With any other mode, the event is dispatched and the result is None.